When the Title scene is set up in the host's scene table, the simulation's resource load manager is never attached. Anything on the title screen that relies on that manager to load resources ends up without it. The Title scene should include it among its standard components.

The host keeps a table of scenes. Each entry is a string array: the first element is the scene name and the rest are fully qualified type names. Those types are probably instantiated when the scene starts. The "Title" entry lists the DRAROTEC system managers and then the Simulation pieces: SimParamManager, SimSeqHttpRequestManager, SimLoading, SimUIManager, and finally SimTitleRoot. Simulation.SimResourceLoadManager does not appear anywhere in that list, so the title flow runs without a resource loader.

I want to add "Simulation.SimResourceLoadManager" to the Title entry, after SimUIManager and before SimTitleRoot. The list order probably sets creation order, so putting it there means the manager likely exists before the root that uses it. I am not adding it to SimRoot or the other scenes. Whether they need it, or whether it persists across scenes like the resident manager, still needs a look. A test should confirm that the Title scene creates the manager before SimTitleRoot and that the type name resolves.